A new player who reaches character select with no characters goes straight into character creation, and is never offered the chance to create a connect (sign-in) account first. Their progress then stays tied to this device only. When the character list comes back empty and the player has no connect session yet, the game should ask once whether to create a connect account. After that window closes, whether or not an account was made, character creation should continue as it does today. The start-up flow should offer the same prompt when login data is missing.

Today the character-list handler in the character-select mode does one thing when getMyCharacterNum() is zero: it recreates the select control if needed and moves the player into character creation. Nothing checks whether m_iGDS.m_connectSessionId is empty, so a player with no connect account is never asked about one. The game data set has no shared way to open the connect-account window. I plan to add openCreateConnectAccountWindow(mode), which creates the window lazily and opens it through changeExclusiveLayer, and to call it from both this screen and the start-up screen.

In the empty-list branch I check a one-shot m_connectAccountAsked flag together with an empty session id. If the window opens, I switch to a new CONNECT_ACCOUNT mode and return. If it fails to open, the code falls through to creation as before. The update switch sends CONNECT_ACCOUNT to proceedOfConnectAccount, which waits until isOpenLayer() turns false and then calls onCharacterListReady() again. Re-entering the same handler keeps the creation path in one place rather than duplicated. The flag stops the prompt from coming back on that re-entry, and on any later list reload, even when the player declined and the session id is still empty.

A test should clear the characters, run some frames, and check a few things. Exactly one connect account should exist. The log should show DLRES_WAIT -> CONNECT_ACCOUNT and then CONNECT_ACCOUNT -> CREATE_CHARA. The screen should end up on CharaMake. The older engine-level window test can move to this end-to-end run.